The X-wing enemy spawner's update logic is hard to follow because its locals and fields have names that say nothing: a timestamp called timetemp, a tag query result called outv, a freshly spawned enemy called cc. Anyone reading or changing the spawn rules has to work out what each one means first. I'd like the spawner to read plainly, with names that say what each value is, while spawning behaves exactly as it does now: same timing, cap, positions and tagging.

Right now the spawner keeps a float field timetemp, set to Time.time in Start and again each time an enemy spawns. In the update path it returns early on a tower failure outside the Death Star. Otherwise it fetches every object with Tag into outv, and spawns only when outv.Length is below enemyCount and Time.time is strictly greater than timetemp plus timeSpawn. The new object goes into cc, is placed at a random offset, higher up inside the Death Star, is tagged, and then Enemy_Select picks the next type. The logic is fine. The trouble is the opaque names. timetemp is really the time of the last spawn, outv is the set of tagged enemies, and cc is the spawned enemy.

So I'm renaming only: lastSpawnTime, enemies, enemy. I'm not restructuring anything. It's tempting to cache the FindGameObjectsWithTag result or track only this spawner's own instances, since the existing comment notes that it counts every tagged object in the scene. That would change the behaviour, though, and this is meant to be a pure readability pass. The comparisons, the Random.Range bounds (the int overload's exclusive max stays as it is) and the Start initialisation stay identical.

timetemp is private, so nothing outside the class should reference it. cc and outv are locals. I still need to check that no other part of this class reads timetemp, and rename it there too if so. The same tidy-up is probably happening alongside in the menu code, so consistency there is worth a quick look. No new behaviour needs a test. A play-mode check that spawn rate and count are unchanged is enough.